Creating records through the service layer (VA01, VA02, VA03, and the similar create methods in other services) is not reliable when requests arrive at the same time. The new ID is read and then inserted in two separate steps, so two concurrent creates can compute the same ID and collide or overwrite each other. The async create, update and delete methods also open transaction scopes that do not carry across awaits. Creates should hand out unique IDs under concurrent load, and every operation should commit or roll back as one unit.

Right now each of CreateVA01, CreateVA02 and CreateVA03 opens a TransactionScope with only TransactionScopeOption.Required, builds a header, and calls JsonFunction.InsertCustomTableExt. Complete is called only after that returns. The comment above the insert in CreateVA01 spells out the problem: the next ID is read and then inserted as two separate steps. Two creates running together can read the same value and both try to write it. The update and delete methods use the same kind of scope but don't compute IDs.

There is a second, quieter problem. These methods are async and await inside the scope. A TransactionScope built without TransactionScopeAsyncFlowOption.Enabled keeps its ambient transaction tied to the thread. After an await resumes on another thread, the database work may not enlist in the transaction at all, and disposing the scope there can throw. So even the rollback that the comment after the insert relies on ("disposed without completing") is not dependable today. Every scope in this file, and the matching ones in the ServiceHeader, FYI_INT, SM and SideBar services, needs the async flow option. It's a mechanical edit, and I'll make it everywhere for consistency.

For the ID race I considered relying on the transaction alone. But ambient transaction isolation doesn't stop two readers from seeing the same maximum before either writes, and switching every table to identity columns is a schema change well beyond this fix. Instead I'll take a lock on the JSON tables right after the scope opens, through an awaitable JsonFunction.LockTables, whose result is disposable. Each create wraps its body in a using on it, so the read-then-insert runs one at a time. Only creates get the lock. Updates and deletes address existing rows by ID and don't allocate new ones, so serializing them would cost throughput for nothing. With the race addressed, the old comment in CreateVA01 no longer describes the code and goes away.

The ordering needs care. The lock using sits inside the scope using, so the lock is released before the scope is disposed, and disposal is when the commit actually happens. I still need to look at how LockTables is implemented. If it is a database lock enlisted in the flowed transaction, it is held until commit. If it is an in-process lock, a second create could read the ID between release and commit. In that case the lock would need to outlive the commit. Being in-process would also mean it only serializes within one application instance. I also need to confirm that an exception inside the try still disposes the lock, so a failed insert can't block later creates. The nested usings should handle that.

Tests should fire several creates for the same table concurrently and assert that every resulting ID is distinct and every row exists. Another test should make the insert throw and confirm that no partial row remains and that a following create still gets through. A third should exercise update and delete across awaits and check that disposing the scope no longer throws and that the changes commit atomically.